The code that seeds player comments for each city fills empty save slots with a random name and, for eight language codes, a random description. The random indices behind this have meaningless, inconsistent local names: `t1`/`t2` here, and `num`, `sender`, `message`, `l` elsewhere in the `GameManager` partial class. That makes these near-identical blocks harder to read and compare. I want the index variables to say what they index, and to use the same names in every city block, with no change in behaviour. The existing comments should refer to the new names.

For the Moscow, San Jose and London blocks in this file, the code checks whether the slot's save-name key (for example `"MoscowRussiaSaveName" + j`) is `string.Empty`. If it is, it picks `t1 = UnityEngine.Random.Range(0, commentPlayerNames.Length)` and stores that name. Then it runs a series of separate `if` checks on `LocalizationManager.CurrentLanguageCode` for "en", "es", "de", "fr", "zh", "ru", "pl" and "pt". Each matching branch picks `t2` from the matching `commentPlayerDesc…` array and writes the `…SaveDesp` key. The logic is fine. The trouble is that `t1` and `t2` tell the reader nothing. Other partial files express the same idea as `num`/`num1`…, `sender`/`message` or `l`/`l1`, so this one pattern reads differently from city to city.

I will rename the locals and leave every expression unchanged. The name index becomes `nameIndex` and every description index becomes `descIndex`, matching the names the other partial files are moving to. The Moscow comment currently says "so t1 always falls inside commentPlayerNames". It has to say `nameIndex` instead, or it will point at a variable that no longer exists. The other comments describe behaviour rather than naming a variable, so they stay as they are.

The repetition invites a helper that takes the key prefix and the language and picks the array. Together with the other partial files, that would remove dozens of copies. I am not doing that here. A helper changes structure across many files, and this task is meant to be a rename that can be reviewed by eye with no behaviour to re-verify. Unified names actually make a later extraction easier, because the blocks will then differ only in the key prefix.

Scoping needs care. Each `descIndex` is declared inside its own `if` body, so the eight declarations are sibling scopes, which C# allows. That matches how `t2` was already reused. `nameIndex` lives in the enclosing `else if` block. C# rejects a nested local that reuses a name from an enclosing scope, so I need to check that the surrounding method does not already declare `nameIndex` or `descIndex`, for example in the loop over `j` or in the other city branches. Same-named locals in sibling branches are fine. A compile will catch any clash.

Behaviour must stay exactly the same. The calls to `Random.Range` happen in the same order with the same bounds, so the pattern of draws is the same. A language code outside the eight still stores a name without writing a description. An empty `commentPlayerNames` array still makes the index out of range, as the comment warns. The label writes that follow the block are untouched.

There is no logic to test here beyond compiling. If a test exists or gets added around this seeding, it should check three things. An empty name slot gets a value from `commentPlayerNames`. Under each of the eight codes, the description key gets a value from the matching language array. Under an unlisted code, the description key keeps whatever the slot held before. Those assertions should pass unchanged both before and after the rename.